In the SUBNM/DIMNM formula handling, the two local constants that bound the argument count are named so that their meaning is unclear. One holds the maximum number of arguments. The other, despite "Opt" in its name, holds the number of required arguments. Readers checking the too-many and too-few validation, or the test that decides whether an alias is present, can misread which limit is which. I want these constants renamed so each name says plainly what it limits. The validation behaviour and error handling for both SUBNM and DIMNM must stay exactly as they are.

The method declares two constants, svrSubNumParms set to 4 and svrSubNumOptParms set to 3. The comment above them already says SUBNM takes four arguments at most and three are required. So the first constant is the upper bound and the second is the minimum. The "Opt" suffix suggests "optional", which is the opposite of what the value means. That is the only problem. The checks themselves use the values correctly. In the DIMNM branch the inserted slot is subtracted from both the limit and the count, so DIMNM allows three real arguments and requires two. In the SUBNM branch the values are used directly. The alias is read from parameters[3] only when the count equals the maximum.

I'm renaming them to maxParameterCount and requiredParameterCount, because those names match the comment and the calls they feed. Those calls are CheckForTooManyParametersAndThrowException, CheckForTooFewParametersAndThrowException and CheckForTooFewParametersAndIssueWarningAndStopEvaluation. I considered dropping the constants and writing the literals inline, but the same numbers appear in several places, including the "- 1" adjustments for DIMNM. Named constants keep those in step. Moving them up to class level isn't needed, since they're only used in this method.

Every use has to change together: the too-many and too-few checks in both the plugin and non-plugin paths of both branches, plus the alias condition. Values and comparisons stay the same. The early read of parameters[0] before any count check is untouched, and so is its behaviour on an empty list. The existing tests should pass unchanged. If they don't already, tests should pin these cases: SUBNM with five arguments throws; SUBNM with two arguments throws in plugin mode and warns and stops otherwise; DIMNM with four real arguments throws; and the alias is read only when exactly four slots are filled.